The comment at the unit spawn in the spawner script says assigning the AllUnits entry to selfUnit shares it, so scaling one spawned unit would change every later spawn of that type. That is wrong, and it invites needless defensive copying or bug hunts. The comment should describe what really happens.

Right now the spawner assigns gcs.AllUnits[numberOfUnit] to the new unit's selfUnit and then scales it. The comment above that claims the assignment aliases the shared catalogue entry. But Enemy is a struct, so reading an array element and storing it in selfUnit copies the value. The scaling that follows only touches this unit's copy, and the AllUnits entry stays as it was for later spawns. The code is correct. Only the explanation is misleading, so I rewrite the comment and leave the code alone. I don't add an explicit clone, because it would be redundant. Turning Enemy into a class would actually create the bug the old comment describes.

The same wrong claim appears in other places. UnitScript's enemy-conversion path zeroes bounty and price on a copy of an AllEnemies entry, and TowerScript has a note about currCooldown. All of these comments need the same correction so they agree. A useful test spawns two units of the same type, applies the scaling to the first, and checks that the AllUnits entry and the second unit keep their original values. That test would catch it if Enemy ever became a reference type.